Pressing the edit text overlay hot key should open the text overlay bar's flyout with its text box focused and ready for typing. The focus behavior on that box dereferences a command that the canvas leaves unset, so focusing it throws. The hot key needs to work without errors.

When the text box gets focus, TextBoxGotFocusCommandBehavior's OnAssociatedObjectGotFocus calls Command!.CanExecute(null). A comment there says the command must be bound before the first focus. For the text box in the edit text overlay flyout, the canvas gives the focus nothing to run, so Command is null. The hot key's request, RequestOpenEditTextOverlayFlyout, opens the flyout and focuses the box, and that dereference probably throws on the dispatcher. I could bind a dummy command on that box instead, but a behavior with no command should simply do nothing. So I'll change the behavior to check that Command is not null before calling CanExecute and Execute, and drop the outdated comment.

The test should show a TextOverlayBar bound to a playing canvas, call RequestOpenEditTextOverlayFlyout, and run the dispatcher's jobs. It then asserts that the focused element is a TextBoxEx. It also subscribes to Dispatcher.UIThread.UnhandledException so it can assert that no exception was raised. Without that, a swallowed null reference could still leave focus looking correct.